On the photo page, Send can become enabled while checks are still pending. This happens because camera photos and gallery photos are tracked separately, and each path only looks at its own list. Thumbnails can also go blank after their first load.

Removing selected photos has two problems. The selection is not cleared, so the next removal tries to delete the same images again. If the network fails during a removal, the app errors out instead of telling the user.

Send should stay disabled until every photo, from either source, has been checked. Thumbnails should redraw reliably. A failed removal should show a clear message and leave the page usable.

Each camera photo adds a false slot to IsDone1 and each gallery photo adds one to IsDone2. Once a photo's own check has been awaited, the handler turns Send back on if its list has no false entry left. The two handlers look at different lists. So if a gallery check is still running, a finished camera photo re-enables Send, and the reverse is also true. The fix is for both handlers to require that neither IsDone1 nor IsDone2 contains false. I also need to update the comments that say Send depends on one list alone, because they describe the old behaviour.

The thumbnails have two stream problems. First, file.GetStream() is copied into a MemoryStream but is never disposed. Wrapping it in a using alongside the existing MemoryStream fixes that. Second, ImageSource.FromStream gets a lambda that returns the same resized stream every time. The image loader disposes whatever stream it reads, so any second load, such as a re-layout or a page coming back, gets a disposed stream and the image disappears. I considered rewinding the shared stream, but a disposed stream cannot be rewound. Instead, the factory should build a fresh MemoryStream from the resized bytes on each call. This relies on SaveAndSetImageSize returning a MemoryStream, so I still need to confirm that before casting. The other pages that display stored images seem to use the same pattern of one stream captured for the lambda, and they probably need the same per-call MemoryStream over the bytes they already read.

RemoveButton_Clicked walks imagesToRemove. For each entry it deletes the image on the server, takes its frame out of flexLayout, and drops the matching imagesToAnalyse entry by file name. It never removes anything from imagesToRemove itself. As a result, the removed frames stay selected and a later click asks the server to delete them again. I will remove each entry from the selection right after it has been handled. Since that changes the collection during the loop, the loop has to run over a snapshot copy made with ToList.

The handler is async void and has no error handling, so if DeleteImageAsync throws because the connection is bad, the exception escapes the UI event. I will wrap the loop in a try/catch that shows an alert titled "Error" with the text "Poor internet connection!!!" followed by the exception message. Because entries leave the selection only after their own delete succeeds, a failure part-way through keeps the failed item and everything after it both selected and on screen. A retry then picks up only what is left, and nothing that the server still holds disappears from the layout.

There are edge cases. The per-item order (server delete first, then the frame, the analysis entry, and finally the selection) is what makes a partial failure recoverable, so I have to keep that order. Clearing the whole selection after the loop would be simpler, but an exception would skip that clear and the stale-selection problem would come back. The Send condition also has to stay checked after each photo's own await, so that the last photo to finish, whichever list it belongs to, is the one that re-enables Send.

A test should select two photos and point Settings.Host at a host that is not running. It should then press RemoveButton and check two things: that the error alert appears, and that flexLayout still has both children. After restoring the host and pressing RemoveButton again, only the kept frame should remain. Another test should mix one camera photo and one gallery photo and confirm that Send stays disabled until both checks have finished.